In the village scene, the three portals (campaign, versus, boss raid) are created as bare objects. They have no position and nothing the player can walk into, so the village's enter button never shows for them. The town roulette and the recruit NPC are not in the scene at all. I want every village NPC placed at its own spot, including both missing ones, so that walking up to it shows the enter button. The roulette and the recruit NPC should come with the animations and UI pieces their scripts expect. Without this, none of the village's NPC interactions can be exercised.

Right now the village scene registers the main camera, the level, and three portals. Each portal is one `Engine.CreateObject` call carrying a `VillagePortalController`, with only `_portalType` set afterwards. Nothing gives these objects a position, a collider, or anything that reacts when the player approaches, and no enter text key is set. The summary says the NPC's enter button calls `MakeEnter`. But with no trigger there is probably no way for the player's movement to reach the point where that button appears. The roulette and recruit NPCs are simply absent.

What every village NPC needs is the same: a position, a `TriggerDetector`, and a trigger `SphereCollider` (I'll use radius 2). It also needs `EnterTextKey` set to "village_npc_enter" so the button has a label. So I'll write one helper that takes a name, a position and the script types, creates the object through `Engine.CreateObject`, adds those pieces and returns the GameObject. `Portal` becomes a thin caller of it with an extra position argument. I could instead add the collider inline for each NPC, but five near-identical blocks would drift apart.

The helper reaches the enter key through `GetComponent<VillageNPCBase>()`. That rests on `VillagePortalController`, `TownRouletteHandler` and `NPCController` all deriving from `VillageNPCBase`. I still need to check that. If one doesn't, this returns null and the scene setup throws. I'm also relying on `TriggerDetector` forwarding enter and exit events to the NPC base; that wiring is worth a look too.

The portals sit in a row at z = -10, at x = -10, 0 and 10. The roulette goes at (10, 0, 0) and the recruit NPC at (-10, 0, 0). These spots are far enough apart that radius-2 triggers don't overlap. The roulette needs an `Animation` on the same object for its spins. Its gauge bar must be created explicitly as a `SimpleSprite`. Its spin button, price, out button and gauge then get parented under `_roulettePanel` so they show and hide with it. This probably relies on `CreateObject` having already filled in the handler's other serialized references, which I should confirm. The recruit NPC needs an `Animation` on `_npcMesh`. Its `_recruitContent` needs a single close button whose result is `TYPE_BACK`. The content list and the three hero buttons go under the content, and the name and description go under `_recruitDescPanel`. The UI stack setup at the end stays as it is.

A test should load the village scene and check the objects. There should be five NPCs at distinct positions. Each should have a trigger sphere collider of radius 2, a `TriggerDetector`, and the "village_npc_enter" key. Moving a player collider into a portal's sphere should bring up the enter button. The roulette's buttons and gauge should sit under its panel. The recruit dialog should have one close button returning `TYPE_BACK`, with its hero buttons parented to its content.